The wrapper code in this file wraps every native call's receiver in an explicit pointer cast, for example (global::MaxSDK.acn*) this.@unmanaged(), even where @unmanaged() probably already returns that type. These redundant casts clutter the members that hand out DelayedOp and DelayedOpArray wrappers and hide what each call really passes. The receiver expressions should be written plainly, matching the cleanup going on across the other wrapper files, with no change in behaviour.

In this file the indexer, At, First, Last and the member that builds a DelayedOpArray each call a native function in Module1 (axra, atmz, atnb, atnc, auga). Each passes this.@unmanaged() cast to global::MaxSDK.acn*. The result is wrapped non-owning, with false. The cast is probably a no-op because @unmanaged() here likely already returns acn*, so it is noise. The other wrapper files being tidied in the same pass drop similar redundant casts: (void*) before delete, biuj and MxFree; (IImplementable) before .Implementation; and pointer casts before field access. I am bringing this file in line with them.

I am only removing the receiver cast. Everything else stays as it is: the index arguments i and index, the 0ul literal passed to auga, and the false ownership flag. If @unmanaged() does not actually return acn*, the compiler will reject the call. That makes the compiler the check, since implicit pointer conversion only reaches void* and cannot silently reinterpret a pointer. I still need to confirm the return type of @unmanaged() in this class, and the parameter types of axra, atmz, atnb, atnc and auga.

Behaviour should not change. A test should confirm that the file compiles and that First, Last, At(index) and the indexer still return DelayedOp wrappers around the same native pointers as before. It should also confirm that the returned DelayedOpArray is still non-owning, so disposing it frees nothing.